When I replace a settings block on an RBCStructure through one of its properties, such as Basic, Detectors or Pattern1, the property returns the new block. But Clear and Write still work on the old one, so the file that gets written does not contain what I set. The order of the blocks in the written file should stay exactly as it is now, with the new block sitting where the old one was. Also, patterns 4 through 8 are held by the structure, but callers cannot read them the way they can read patterns 1–3.

RBCStructure keeps each settings block in its own field (basic, advanced, coord, detect, patt1 and the rest). It also keeps vList, which the class summary says sets the order for Clear and Write. Every setter today only assigns the field. vList probably holds the instances made when the structure is built, and nothing updates it. So once a caller assigns a new VarsBasic or VarsPattern, the getter and vList point at different objects. Write then sends out the stale block and Clear resets the wrong one. That is the whole bug: there are two references to each block, and only one of them is ever updated.

I could rebuild vList from the fields every time it is used, or drop it and hard-code the order in Clear and Write. Either one spreads the ordering knowledge into a second place, and that is the kind of duplication that caused this bug. The smallest fix that keeps the order exactly as it is now is to swap the element in place. I find the old instance's index with vList.IndexOf on the current field, assign the field, and store the new value at that index. Written as vList[vList.IndexOf(field)] = field = value, C# evaluates the index first, while the field still holds the old block, and then performs the assignments. So the lookup sees the old instance, and both the list slot and the field end up as value. I'll apply this same form to every settable property so they behave the same way, and I'll update the class summary to say that a replaced block takes the old block's place in vList.

There are edge cases. If the current field is not in vList at all, IndexOf returns -1 and the indexer throws ArgumentOutOfRangeException. That happens only if the structure was built without registering that block, and I would rather fail loudly than write an incomplete file without any warning. Assigning the same instance again is harmless, since it just overwrites its own slot. IndexOf uses equality and returns the first match. So if one instance were ever shared by two properties, say the same VarsPattern given to Pattern1 and Pattern2, only the first slot would be replaced, and the list could fall out of step again. Callers should keep the blocks as distinct instances. A null field has the same first-match issue if several slots are null.

The structure also has patt4 through patt8, but only Pattern1–3 are exposed. I'll add getters Pattern4 through Pattern8 so callers can reach them. I'm leaving them read-only for now. Adding setters is easy with the same pattern, but I'd first want to confirm those fields really sit in vList, so that a setter could not hit the -1 case.

Other code may depend on the old behaviour, where replacing a block did not change the written output. The converter code that fills these blocks probably mutates them through the getters, for example GetPattern(i).Globals, rather than replacing them. Still, any place that assigns a block property needs a look, because the new block will now actually be written.

A test should build a structure, replace Basic (and one pattern) with a fresh instance, and check several things. vList must contain the new instance at the same index the old one had, and must no longer contain the old one. The list count must not change. Write must emit the new block's values in the original position. A second test should read Pattern4–8 and check that they return the same instances held in vList.